The tutorial unit screen no longer builds because the table-of-contents grouping options it uses were renamed. It should compile again and still group entries by tutorial box only when the user's "group by box" option is on, and not group them otherwise.

Right now uTutUnit picks its grouping with a single conditional on mSession.mWinOpt.mTutUnitOpt.mbGroupByTutBox. When the option is on it asks for cToc.nGroupByTut.TutBox, and when it is off it asks for cToc.nGroupByTut.Neither. The grouping members of cToc.nGroupByTut now go by different names. uTutStartSimple already uses None and InOrOut where it used Neither and Dob, so the old names here probably no longer resolve. I keep the logic and swap in the current names: None for the "off" case and SupplyAndBox for grouping by box. SupplyAndBox is my reading of the box-grouping member, and I should check its definition in cToc to confirm it really groups by tutorial box. The chapter grouping flag, cToc.nPreSelect.AllOpenNoneSelected and the other Create arguments do not change.

Other callers in the project get the same kind of rename: the form enum, the help-topic enum, the VF open error and the tutorial start results. I still need to search for any other use of the old grouping names. A test should pin down that toggling mbGroupByTutBox switches between box grouping and no grouping. It should also check that chapters stay open with nothing preselected.